The private helper that works out when a feed should next update is named GetNeareastFeedUpdateTime, with "Nearest" misspelled. The misspelling makes the scheduling code harder to search and read. It should be spelled correctly everywhere it appears, and scheduling behaviour must stay exactly as it is.

The scheduler computes each feed's next due time by calling GetNeareastFeedUpdateTime with the policy's last update time, the policy time and the frequency, then stores the result in nextUpdateTimeHT under the feed id. The name has a stray "a" in "Nearest", and the banner comment above the method repeats the typo. I am renaming the method to GetNearestFeedUpdateTime, updating its single call site in the scheduling loop, and fixing the comment so that grepping for the correct spelling finds it.

The method is private, so the compiler catches any call site I miss in this file. Other files might still mention the old name in comments or through reflection, so a quick search is worth doing. The parameters and body, including the early check that returns when dlLastUpdate plus dlFrequency seconds is already before DateTime.Now, stay untouched. No new test is needed beyond confirming the build succeeds and existing scheduling tests still pass.